In the bootloader handshake code, the two local strings holding the expected device replies have meaningless names (TempHHHHHHHHHH and Temp333333333333333333). A reader cannot tell that they are the ten-character reply patterns checked after toggling DTR. Rename them so the handshake logic explains itself, with no change in behaviour.

Before the handshake region, the method builds two strings. It starts each from empty and pads it to ten characters, one with '5' and one with '3'. After the DTR toggle and the call to RecALl, the handshake loop checks whether the received text contains either string. If so, it raises the response event and breaks. The names TempHHHHHHHHHH and Temp333333333333333333 say nothing about this role, and the first one's letters don't even match its '5' content. That is the whole problem: readability, not behaviour.

I'll rename them HandshakeReply55 and HandshakeReply33, so the names say these are the handshake replies and hint at their digit. I'm leaving the PadLeft construction as it is rather than turning it into literals or constants. The aim is a pure rename, and keeping the construction keeps the values the same with no chance of miscounting characters. Both locals are method-scoped, so only their declaration, initialisation and the IndexOf check need updating. A handshake test should still pass unchanged, matching on either ten-character reply.